When a command status is read back as an array of 16-bit words, the array length follows the InSyncLatch field rather than the number of bytes actually returned. Words can be dropped, or zero entries padded on. The array should hold exactly every word of the returned value.

Today the ushort[] conversion allocates InSyncLatch / 2 entries and loops while i3 is below both ValueLength / 2 and InSyncLatch / 2. If InSyncLatch is smaller than the value, trailing words are silently lost. If it is larger, the caller gets zero-filled padding that looks like real data. InSyncLatch describes something unrelated to the payload size, so the array length should come only from ValueLength. I size the array as ValueLength / 2 and loop over that single bound. Each element still reads two bytes at offset 2 * i3. A trailing odd byte is dropped, and I'll say so in the comment.

The test polls a finished touch-probe command, whose value is a double, as ushort[]. It asserts the result equals the four 16-bit words of that double's bytes, in order. That pins both the length and the byte layout.